A storage server's storage tab lets a player disallow an item, such as Steel, but haulers still need to respect it. Pawns should not haul a disallowed item into that server. Re-allowing it, directly or through its category, should resume hauling. Selecting the terminal should report that it has no storage tab.

The behaviour I want covered runs end to end through the host's typed commands. Place a terminal, a cable and a small server. Select the server, turn Steel off, drop Steel on the map, and tick. No haul should happen. Then turn the Resources category back on and tick again. Alice should haul the Steel to the terminal, and it should end up in the small storage server. I check against the exact host message so the routing through the terminal to the server is pinned down too. Selecting the terminal and trying "allow" should say it has no storage tab, because the terminal itself is not filtered storage.

JobTests already has a Host helper that drives the command loop and captures what it prints. I'll reuse it instead of writing a second driver. That means widening it from private to internal so RuleTests can call it. The new test also calls ModLoad.Ensure and Program.Start, the same setup JobTests does.